Some scripts use local names and fields that hide inherited Unity members. QuestMenu calls each new row `gameObject`, and NameColor's label field is called `name`. Readers, and future edits, can mistake these for the component's own object or name. Rename them clearly, with no change in behaviour.

In QuestMenu's row-building loop, each available action instantiates `template`, parents its transform under `me`, resets its rotation and scale, fills its UILabel with the translated text or the raw key, and sets `QuestMenuItem.action`. The instantiated object is held in a local named `gameObject`. Inside a MonoBehaviour, that name hides the inherited `gameObject` property for the rest of the loop body. The code works, but if someone later adds a line there meaning the menu's own object, they silently get the row instead. I'm renaming the local to `row`, because that says what it is. Its three uses change with it: the transform lookup, the label lookup and the QuestMenuItem lookup.

Nothing else in the method changes: the positioning, the language fallback and the `matches` count stay the same. I'm applying the same idea in other scripts. In NameColor, `name` hides Component's `name`, so it becomes `nameLabel`. The UIItemSlot local becomes `slot`, and `texture2D` becomes `texture`. A test should confirm that each available action still yields one row with the right label text and its action assigned.